The School Settings window loads its saved values onto three tabs: General, Fees and Batches, and Defaults and Punching. Its three save buttons, btnSubmit, btnSubmit2 and cmdOk, do nothing when clicked, so no change made there is ever stored. Each button should save its own tab's values to the same registry entries and app settings the form reads on load, so reopening the form shows them again. A saved financial year should also take effect at once, without restarting the program. Choosing "-Select One-" should store no choice.

Today the form's Load reads every setting. Captions, numbering, defaults and display flags come from registry entries. The exam defaults and the cash-department printing flags come from the app settings. The fee types' maximum balances are shown next to labels that carry each fee type's name. The three buttons have no Click handlers wired up, so every edit is lost. Part of the work is in the designer file, which needs the three Click subscriptions added next to the existing ones for Load and btnExcel6.

I want one handler per tab, each sending its values to the entries Load reads from, through the update_entryValue procedure. The writes should share one helper that runs them all in a single transaction. That way a failure part way rolls everything back instead of leaving a tab half saved. The helper takes an array of entry/value pairs plus an optional array of fee type/balance pairs. The balances go through an UPDATE on feeTypes.maxbalance, keyed by the label text, with an empty box saved as 0. Only when the helper reports success do the handlers write their app settings through DbModule.UpdateAppSettings. After commit the helper calls DbModule.setCompanyInfo again. The financial year is read there at start, so calling it again makes a newly saved finYear move CModule.beginFinYear right away. The helper clears the transaction from cmdW and cmdT afterwards so other commands aren't left bound to a finished transaction.

Combos that stand for ids store the name on screen, so I need a lookup that turns a name back into its id. I'll use a parameterised ExecuteScalar on the table's name column and return "0" when nothing matches. That covers "-Select One-", which Load probably shows as no choice. I could have used the combos' SelectedValue or index instead, but the lists are filled in different ways. The name is the one thing every list has, so a lookup by name is the common path.

Several values need care to round-trip with Load. dfFeeTypeId is applied by position, as the entry minus one, so I save SelectedIndex + 1, and nothing when no item is selected. chkPunchingAndSms is ticked by Load for a stored "0", so the saved value is inverted. Load's block can stop early, for example at a fee type list with no rows, which leaves cmbMainMenu3 or cmbLetter3 unfilled. Saving those empty would wipe a good entry. So a null value means "leave this entry alone", and the helper skips it. Flags keep their stored forms: some entries use Y/N and others 1/0, matching how Load reads each one.

Errors inside the transaction roll back and show the message. Each handler also catches any errors outside it, such as a failing lookup before the transaction starts, and shows the message. On success the user sees "OK..".

The test should open the form and set finYear to "2027-2028" and the class teacher text, then click btnSubmit. It should check both registry entries and that CModule.beginFinYear becomes 1 April 2027. Next it should set smsMinAmount, click btnSubmit2 and check the entry. Then it should pick "-Select One-" for the city, click cmdOk and check dfCityId is "0". It should also check that three "OK.." messages came up. Afterwards it restores the registry table and calls setCompanyInfo again so other tests are unaffected.